The stop-behaviour dialog still looks up its Stop Style, Move Lock and Disable fields under the old StopStyle parameter key. The parameter keys are being consolidated into register-level keys, so the dialog should resolve these three fields from the stop-type parameter to keep them bound.

The dialog builds three shadow field view-models, StopStyle, EStop and DisableStop, all from ParameterKeys.StopStyle. The only thing that tells them apart is the field name: "Stop Style", "Move Lock" or "Disable". The key set is being reorganised so that one register-level key carries several named fields. Elsewhere StopStyleHw already becomes StopType, and keys such as MeDisableAct and PULSE_IN_MODE fold into ConfigApp. The old StopStyle key probably no longer names the right parameter, or is going away, so all three lookups move to ParameterKeys.StopType.

Each call keeps its field name, so only the key changes. The enum-seeding setter that writes back into StopStyle keeps its current logic. These calls use CreateShadow, not a Try variant, so I still need to confirm that all three names exist under StopType. A test should build the dialog against a node and check that each shadow binds to the named field of the StopType parameter.